The switcher sweep control, and other controls under DalleVex.FenmeVio.Controls, lay themselves out with an ApTableLayoutPanel taken from the shared DalleVex.Components.WindowsForms namespace. These controls should use the FenmeVio controls' own ApTableLayoutPanel, so they no longer depend on that shared component.

Right now the designer code for SwitcherSweepControl builds tableLayoutPanel1 as a DalleVex.Components.WindowsForms.ApTableLayoutPanel and declares the field with that same type. Both the constructor call in InitializeComponent and the field declaration have to name the new type, DalleVex.FenmeVio.Controls.ApTableLayoutPanel. If only one is changed, the assignment no longer compiles. The output-switcher control has the same construction and needs the same change. Other designer files probably refer to the old type too, so I'll search for every use of it instead of trusting the ones I already know about. The layout calls, such as SuspendLayout on tableLayoutPanel1, stay the same.

I'm changing the fully qualified names directly and not adding a using alias. Designer files are regenerated and always use full names, so an alias would be lost. Before this builds, the FenmeVio version needs to exist and offer the same properties the designer sets. I also want to know if it depends on new interop, such as the list-view message constants in UiServices. A test, or at least a build and a look in the designer, should check that each control still lays out its labels and setting inputs as before.